The page component service has no way to fetch only a page's top-level components, the ones with no parent. The publishing flow needs them in display order, each with its children and its page, to package and compare a page's content. Today callers have to filter and sort by hand.

Today the page component service interface offers a list query that takes a caller's predicate and selector, plus lookups by id, by predicate and by component id. None of them is phrased as "the roots of a page". Load already fills each component's subPcoms from a lookup keyed on PCOM_ParentID, and I am extending it to attach the Page navigation as well, so a root query gets the tree's first level and its page for free. A generic predicate is possible, but callers would keep writing "page id matches and parent is null" and would have to remember to order by PCOM_Order. I prefer one named method on the interface, documented as returning the page's top-level components.

Edge cases: a page with no components should come back as success with an empty list, not as a failure. Components whose page id does not match must be excluded. The implementing service has to gain the method too. A test should pin three things: only rows with a null PCOM_ParentID for that page are returned, they come sorted by PCOM_Order, and each carries its direct children in subPcoms and a populated Page.